The static JSON options field in the save/load helper uses an "s_" prefix, which doesn't match the naming convention used for fields elsewhere in the codebase. Rename it so the field naming is consistent and the code reads uniformly for anyone maintaining it.

The class in namespace Common holds a private static readonly JsonSerializerOptions named s_jsonOptions. Its resolver is a DefaultJsonTypeInfoResolver whose modifier is SaveFieldsOfGameTypes. SaveGame passes it to JsonSerializer.Serialize, and the load method passes it to JsonSerializer.Deserialize<GameState>. The "s_" prefix stands out; the project probably prefixes fields with "m_" regardless of whether they are static. I'll rename the field to m_jsonOptions rather than dropping the prefix or adopting some other style, so it matches the rest of the code.

This is a pure rename. The initializer, the resolver modifiers, the save path logic and HasSavedGame all stay the same. Because the field is private, only the two call sites here need updating, though I should still grep the project for other "s_" fields that are meant to follow the same convention. Behavior doesn't change, so existing save/load round-trip tests should pass as they are. A round trip of a GameState through SaveGame and then load is the thing to confirm.